ModelObserverHandle5 does not actually release the native holder its pPtr points at, whether it is disposed or finalized. Each path should free that memory exactly once, and disposing twice or disposing before finalization should be harmless. Today the handle either leaks native memory or cannot be completed.

Dispose in ModelObserverHandle5 ends with GC.SuppressFinalize and GC.KeepAlive. The release steps for the dispose path and the finalizer path are probably referenced from elsewhere in this partial class under the names ReleaseOnDispose and ReleaseOnFinalize, but nothing here gives them bodies. A sibling handle's comment says finalization is suppressed after the release, so ReleaseOnFinalize does not also run. That matches this split. I will give each path its own private method rather than merging them into one, because the callers already expect two names. The other generated handles follow the same two-method pattern, some under the same names and some under different ones.

Both bodies check pPtr for null, call NativeMemory.Free, and then set pPtr to null. A repeated Dispose, or a finalizer that runs anyway, therefore becomes a no-op. I still need to confirm that pPtr is allocated with NativeMemory, because Free has to match the allocator. A test should check that Dispose leaves pPtr null and that a second Dispose does not throw.